The test classes each carry their own copies of the same helpers. There is a bar-mesh builder, a "open the file and click Solve on the Solution node" routine, and a manager-tree search. SolveTests and ElementFamilyTests both have them, in slightly different forms, and a shared tree helper also exists. The copies have already drifted. One solve routine asserts success and the other does not. One tree search matches by prefix and the other by exact text. One routine clicks the first menu item rather than "Solve". I want one shared set of helpers that every test class uses, and each test kept in the class where it belongs.

SolveTests defines three private helpers. Bar builds a 10 x 1 x 1 bar of n hex8 or hex20 elements with root, tip and sides face selections. SolveFromTree calls frmModel.OpenFile, asserts that a "Solution" node exists, and clicks GetMenu().Items(0) on a fresh ModelOperations. It then pumps DoEvents until frmSolver is no longer busy and returns txtMonitor.Text. FindNode walks tvManager recursively and returns the first node whose text starts with the given text. ElementFamilyTests has its own Bar, a hex20-only bar centred on the x axis with Poisson's ratio 0 and the root fixed. It also has its own SolveFromTree, which asserts "Solution complete" inside the helper. Separately, a ManagerTree module already offers Node, Menu, MenuItem and Click, refreshes the view first, and matches text exactly.

The root problem is duplication that has drifted. Clicking Items(0) depends on "Solve" staying first in the Solution node's menu. Clicking the item by its text says what the user does. Two bar builders differ in whether the section is centred, in the material and root fix the second bakes in, and in the element shapes and face selections they offer. Two tree searches differ in how they match text.

I'll move the shared pieces onto TestBase. It gets a Window property for the main form and a SolveFromTree that opens the file and uses ManagerTree.Click on the "Solution" node with "Solve". It also gets one Bar with an optional centred flag, so the centred hex20 bar of ElementFamilyTests becomes a call with centred set and the material passed in, not a second builder. I won't keep the "Solution complete" assertion inside SolveFromTree. Tests that expect failure, like the matrix-solver error case here, need the raw log. Success tests should assert it themselves. The ElementFamilyTests callers that relied on the built-in assertion probably need an explicit EndsWith check added, and I need to look at each of them. SolveTests then drops its private Bar, SolveFromTree and FindNode. It calls Window.OpenFile and ManagerTree.Node, with a second argument to look only under the Solution node. The ManagerTree module has to gain that overload taking a parent node, and probably move to sit beside TestBase.

The edge case is text matching. FindNode matched by prefix. The calls it served were "Solution", "Analysis <Static 3D>", "Displacement in Z", "Stress XX", "Mode 1", "Temperature" and "bar <1 elements>", and the old ManagerTree.Find compared with equality. If real node texts carry a suffix, an exact match returns Nothing. So I need to check the actual tree texts, or decide which matching the shared Node uses, before relying on it. "Mode 1" under a prefix match could also pick up "Mode 10", though with maxmode 2 that cannot happen here. The old SolveFromTree's explicit NotNull on "Solution" goes away. Probably Click on a missing node fails loudly anyway, but I should confirm that.

Some tests belong elsewhere. AxisymmetricRingUnderAxialPressure exercises the quad4 axisymmetric element, so it moves into ElementFamilyTests with its loads and assertions unchanged. ComponentWithoutMaterialIsReportedInTheTree is about the tree's reporting rather than solving, so it leaves SolveTests, and I need to find it a home where the tree tests live. The CubeNodes, Hexahedron and CubeLiml constants on TestBase serve the same goal for tests that build a single block.

The tests should still pin down what they pinned before. A -4.024 tip displacement at node 45 for the static bar. Two modes at sqrt(1000)/40 and three times that. A linear temperature of 100 − 8x. Result nodes appearing under Solution. The failure log ending in "Failed". Since the shared solve routine now asserts nothing, each success test must assert "Solution complete" on the returned log. Then a helper change cannot silently hide a failed solve.